The battle client code no longer builds against the current shared battle types. Card and cell-state names have been renamed, and several namespaces it imports are gone. Card-type checks need to use the renamed card type enum. The highlight shown during ability hints should use the threat-range and heal-range cell states, so harmful and beneficial effects are drawn the same way across the battle UI.

Right now `BattleStateClient` imports `GameLogic`, `player`, and a `Name = UINameConst` alias. The shared types have moved on from those, so the imports either fail or point at nothing. When an ability hint plays, the code checks `相关卡牌.类型 == CardType.单位`. For each affected cell it calls `异能时闪动` with `可攻击` when the hint is not beneficial and `可治疗` otherwise. Those old enum names don't match the current `卡牌类型` and `BattleCell.格子区域状态` definitions. I'm dropping the dead usings, switching the comparison to `卡牌类型.单位`, and mapping the non-beneficial and beneficial cases to `威胁范围` and `治疗范围`.

I'm keeping the ternary exactly as it is and only renaming its targets. The same update is going into `EventUIItemCtrl`, which picks between 治疗范围 and 威胁范围 based on whether the hint is 有益. That keeps both paths visually consistent. The discard branch (弃牌) still skips all of this.

Other renames, such as `瞬间切换` in `BattleCell` and the unqualified `手牌` and `种族枚举` in `playBattleData`, go in alongside. I still need to check that no remaining file references the removed namespaces or the old state names.

A useful check is that a harmful unit ability flashes cells in the threat state and a beneficial one uses the heal state.